The host's table of fixed-size UI array fields covers the lobby character list and the result screen's panels, but not the shop screen. Without entries for the shop's tabs, toggles, money toggles and per-row price sprites, these screens probably come up incomplete. They should be populated properly.

The host keeps a map from "Type.field" names to element counts. One entry, UILobbyCharacter.characters, uses -8, so a negative count probably has a special meaning. UIAdventureResult.character_info is 3. MaxDepth is 4. The shop screen's array fields have no entries, so their sizes presumably fall back to some default. That likely leaves UIShop.tables or toggles too short when table i is filled from shop group i + 1, when UISliderPopup opens tabs 0 to 7, or when Awake switches on the first money toggle.

I'll add plain positive counts that match what the UI actually touches. UIShop.tables and UIShop.toggles each get 8, one per tab. UIShop.ui_money_toggles gets 1, because Awake switches on the first. UIShopItem.itemValueType gets 6, one per price type: cash, gold, social, jewel, VIP point, recompose point. Nothing needs the negative form here, though what -8 means still needs a look. A test should open the shop, switch through all eight tabs, and check that rows showing each of the six price types build without index errors.